On the detail positioning page, tooltips of markers near the right edge do not switch to right alignment, so they can be cut off. After the user leaves the page, it also keeps reading the position and drawing markers in the background. Both should stop.

Two things go wrong on this page. First, OnDisappearing only calls base and GC.Collect. The view model's timer keeps running, and the "AddPins" subscription on MessagingCenter stays live, so a page nobody can see still receives pins and draws them. Nothing opens above this page, so leaving it is final. That means I can dispose vm.timer and unsubscribe "AddPins" outright, with no need to pause and resume in OnAppearing. If a page is ever pushed on top of it, this choice needs another look. The map page gets the same treatment.

Second, the tooltip alignment. The layout callback sets align to TooltipAlign.Right when res > view.Width - 150. But the effect's align is probably read once per marker before layout, as on the map page, so that later assignment never reaches the effect. The width is only known during layout, so the alignment cannot be moved earlier. Instead I call TooltipEffect.SetAlign(img, align) inside the callback. A test should check two things: a marker past that threshold ends up with Right alignment on the effect, and no AddPins handling happens after the page disappears.